The ImportConnector project carries many stale or wrong `using` directives. Some point at namespaces that no longer exist or have moved, such as the tws and docconv namespaces now under Config. Some clash on names like `eMessageStatus`. The project should build cleanly with only the imports it actually needs.

This file sits in the `Galtarix.PRINOLOR.ImportConnector` namespace. It imports `MessageSource.FS`, `MessageSource.TWS`, `OperatingTime` and `Providers.FS` next to `MessageSource.MC`. Elsewhere in the project, references to tws and docconv are moving under `Config`, and several files are dropping imports of namespaces that are probably gone or unused. If this file keeps the FS, TWS, OperatingTime and Providers.FS imports, the build probably fails with unresolved namespaces, or at least warns. So I drop those four and keep `MessageSource.MC`, `Messages.Locking`, `Licensing` and log4net.

Before removing each import, I still need to check that nothing in the body uses a type from it. A leftover type would need its new namespace instead. I also need the same sweep in the other files: switch `tws` and `docconv` to their `Config` locations, and add `eMessageStatus` aliases where it is ambiguous. I expect to touch the `scriptType.RerouteScript` member name and the `(int)GlobalErrorCode.LogonFailed` cast too. The real check is a full solution build with no missing-namespace or ambiguity errors.